The ConnectionCard component stores the connection it displays in a private field named `_myCurrentData`. That name says nothing about what the dictionary holds. The "my" and "current" parts add noise, especially next to the Italian comments that already refer to it. Anyone reading `ApplyData` or the button handlers has to trace back to `SetData` to learn that this is the connection's settings (name, host, user, driver, device, configured flag). Please give the field a name that states its contents, with behaviour left exactly as it is. The comment that mentions the field should be updated to match.

Right now the card keeps a single `Dictionary<string, string>` that `SetData` assigns. If the card is already initialized, `SetData` calls `ApplyData` immediately. Otherwise `_Ready` checks for non-null data after it sets the health status to "checking" and applies it then. `ApplyData` reads the keys "configured", "name", "host", "user", "backend_device" and "driver" from this dictionary. The three button handlers, for edit, connect and delete, copy it into a Godot dictionary and emit their signals. Every one of those reads goes through `_myCurrentData`, a name that tells a reader it is "the current data" of something without saying of what.

The problem is purely readability. The card represents one connection, and the dictionary is that connection's data, so `_connectionData` describes it directly. I'm not considering a typed record or a wrapper class. The signals already need a plain string-to-string copy, and `GetValueOrDefault` calls with defaults carry the existing semantics, such as the missing "configured" key counting as configured. Restructuring would risk changing those semantics. A rename keeps everything identical.

The field is private, so its uses all live in this class. They are the declaration, the null check in `_Ready`, the assignment in `SetData`, the guard and every key lookup in `ApplyData`, and the foreach loops in `OnConnectBtnPressed`, `OnBtnDeletePressed` and the edit handler. The comment in `SetData` explains that `_Ready` will pick up the incoming data once the card comes alive, and it names the field explicitly. I'll update that comment so it doesn't point at a name that no longer exists. The other comments refer to behaviour rather than the identifier, so they stay as they are.

I need to be careful that the rename is mechanical. The "True" comparison must stay exact and case-sensitive. The whitespace check on the device name must stay the same, and so must the first-match, case-sensitive driver icon selection. The null guard at the top of `ApplyData` must stay. The handlers must stay unguarded; they still iterate the dictionary directly. I'm not touching any of that here.

Since the field is private, nothing outside the class should reference it by name. Godot scene files and signal connections bind to methods and signals, not to private fields. Reflection-based lookups or serialization could, in principle, touch a private field by name, so a quick project-wide search for `_myCurrentData` is worth doing to confirm nothing else mentions it. I expect to find nothing.

Testing needs no new behaviour pinned down. A quick check should cover three paths. The first is a card given data before `_Ready`: it shows name, host, user and driver icon after it enters the tree. The second is a card given data after initialization: it updates immediately. The third is a card whose data has "configured" set to something other than "True": it hides host and user and disables Connect. Pressing Edit, Connect and Delete should still emit their signals carrying the same key/value pairs. If those all behave as before, the rename is complete.